The enemy tutorial popup never appears when the six tutorial enemies are killed in play. A dying enemy ends up hidden rather than destroyed, so the tutorial keeps waiting for it. The popup should appear once all six are either destroyed or hidden by their death.

Right now FixedUpdate in EnemyCounterTutorial checks that enemyOne through enemySix all compare equal to null. Under Unity's rules that only happens once an object is destroyed. The test drives real Grunt enemies through TakeDamage and then expects the GameObject to be inactive after about 0.6 seconds. That suggests death ends by deactivating the object, probably in EnemyAI, so a killed enemy stays non-null and the condition never fires. I treat each enemy as gone when it is null or when !activeInHierarchy. Checking both keeps the plain destroy path working. activeInHierarchy also covers an enemy hidden through a disabled parent.

I keep the six explicit fields and the coroutine-per-step behaviour as they are. The test needs to kill five enemies and confirm the popup stays off. Then it kills the last one, waits until that one is inactive, and checks the popup is still off at 1.9 seconds and on shortly after two seconds.